Writing advanced settings corrupts a reserved flag. When the inverter reports that flag as cleared, the write sends it back as set, so a plain read-then-write changes the device's configuration. Leaving the advanced screen can also leave its timer and queued callbacks running. Writing advanced settings should send back exactly the flags the device reported, and closing the screen should stop its background work.

In the advanced-settings code, the decoding of the flag bits assigns AdvRsv5 = 1 in both branches of the bitArray[5] test, in two places. Whatever the device reports, that reserved flag is set to 1, and the next write puts it back into the packed register. The else branch has to assign 0, like the neighbouring AdvRsv4 handling does. Separately, the close path clears the flags and contextAdv but leaves mts.tmr and _AdvHandler alone, so pending ticks or posted messages can probably still fire after Finish(). I will dispose the timer and remove all of the handler's callbacks and messages there.

The existing test hides this. It compares pv.Registers[0xC099] & 0xFF, which throws away the high byte, so a stray bit there goes unnoticed. I will compare the whole register instead and expect 0x0103. That pins both bytes of the value the write path produces. I also want a case where the device starts with the flag cleared. After the PV55K advanced write, which already checks 0xC09D and 0xC09E, I will assert that 0xC099 is still 0x0000. Under the old code the forced 1 would probably show up there. The timer change gets no new assertion of its own, but the existing wait for the send thread to stop should run more reliably once the callbacks are gone.